The GCD add-in has no way to manage a project's DEM surveys and their associated surfaces, and no way to calculate their error surfaces. Users need to add surveys with either a single survey method or a method mask, attach surfaces, and run error calculations that can use fuzzy inference. The survey methods should come from the SurveyTypes.xml file that ships beside the add-in, and FIS models should come from the FIS library file that the settings name. Results should be saved in the project's output directory and added to ArcMap's map.

ProjectManager currently exposes only the open project (`ds`) and its file path. The new survey library and error calculation forms need more shared state: the survey method names for the method combo, the FIS library that maps names such as "SlopeFIS" to .fis files, a place where the project's outputs go, and something that adds layers to ArcMap. I will put these on ProjectManager rather than have each form load the XML itself. That way there is one cached copy, and tests can steer it, for example by pointing My.Settings.FISLibraryXML at a temporary library before anything reads it.

fisds and surveyds load lazily and are then cached. When FISLibraryXML is empty, the library stays empty rather than throwing. SurveyTypes.xml resolves against the assembly's own location, not the current directory, because ArcMap's working directory is not ours. The cache never resets, so the settings change in the tests has to happen before the first access. OutputManager is built fresh on each call from Project(0).OutputDirectory, which assumes a project is open. ArcMapManager is a plain settable property that the extension assigns at startup. Tests should check that a survey added through the form picks up a method from surveyds, that a FIS error surface resolves through the library, and that the error raster is written and saved in the project file.